The bank registration response lookup still calls the service operation under its old EllaFen name. The web service client and the testing-mode operation dispatcher now expose it under the JALVOTIXPro naming, so the call is out of step with the service. This breaks bank registration response retrieval in both the normal and the testing path. Both paths need to reach the current operation again.

In this file the bank registration response is fetched in one of two ways. When BraneNo.gblnDOSVCTestingInd is set, it goes through BraneNo.InvokeOperationContract, which takes the operation name as a string, "EllaFenBankRegResponse". Otherwise it builds a JALVOTIXProWebServiceClient and calls its EllaFenBankRegResponse method directly. In both cases the payload is the account XML encrypted with JALVOTIXEncryptDecrypt and BraneNo.JALVOTIXEncryptPassword. The service contract has been renamed to JALVOTIXPro naming, as UpdateJALVOTIXProBankRegistration and JALVOTIXProDSKGetNextYearSWPaymentDet in sibling files show. So the call probably needs to become JALVOTIXProBankRegResponse.

I rename both branches together. The string-based path is the one that matters most, because the compiler will not catch a stale name there. The typed client call will fail to build if the proxy no longer has the old method, but the string only fails at runtime. I keep the encryption, credentials and Close() handling as they are. I still need to confirm that the regenerated proxy actually exposes JALVOTIXProBankRegResponse, and search for any other "EllaFen…" operation strings. A test should drive the testing-indicator path and check that InvokeOperationContract receives "JALVOTIXProBankRegResponse".